Cancelling or disposing the waiting screen while the background connection loop is running can race with that loop. Dispose closes and nulls the shared TCP client while the loop may be closing it, replacing it, or reading from it. That can cause a null reference, or leave a freshly created client open after cancellation. Cancelling should reliably stop the loop without crashes and without leaving a stray connection open.

The retry loop closes any existing mClient and assigns a new TcpClient to the field. It then calls Connect, GetStream().Read and, in import mode, ReadByte, each time going back through mClient. Dispose runs on another thread. It sets mCancel, then closes mClient and sets it to null. If Dispose runs between the loop's assignment and its next use, the loop dereferences null. If it runs just before the loop assigns a new client, that new client is created after cancellation and is never closed.

I'll add a private lock object. The loop's close-and-replace step and Dispose's close-and-null step will both run under it. Inside the lock, after closing the old client, the loop checks mCancel and returns if cancellation has been requested. Otherwise it creates the new client, keeps it in a local variable, and publishes it to mClient. Connect and the reads then use only the local. So a concurrent Dispose can still close that client, which is what unblocks a pending Connect or Read, but it can never null the reference out from under the loop.

I won't hold the lock across Connect or Read. That would make Dispose wait behind a blocking network call, and closing the socket is how cancellation is meant to interrupt it. Once the client is closed, Connect or Read will throw. The surrounding try is there, but whether its catch and the loop condition then stop cleanly on mCancel still needs checking.

A test should dispose at several points during the loop. It should see no NullReferenceException and no client left open after Dispose returns.